In the test for closing a tab, a job started on a closing tab gets a throwaway Sekme created inline, and that Sekme is never disposed. It leaks past the test and could affect later tests. The test should release the Sekme when it is done, and it should still check the same behaviour.

Right now the test builds a new Sekme with Name "0" directly in the Islem constructor call. It starts the job with Basla and then asserts that bitirilmedi is false and that JobList does not contain the job. Since the Sekme is disposable, probably being a tab-page control, creating it this way leaves it undisposed. Any handles or state it holds stay alive after the test. That is sloppy in a UI-backed test and can interfere with tests that share AppCore.

I'll put the Sekme in a local variable inside a using block and keep the Islem creation, Basla call and both assertions inside the block. Then the tab is still alive while the assertions run and is disposed afterwards. Moving the assertions after the block would risk checking state after disposal. Nothing else needs changing. The assertions stay the same, and so does the ABilgiGetir setting restore at the end.